In the Longhorn replay playback, the local variable holding `pullAntennaeWobbleMult` is called `wobblePitch`, but the value is a wobble multiplier, not a pitch. In the state 4 branch, a one-use `duration` local only copies `entity.LonghornTravelDuration`. Both make the horn-driving code harder to read. The code should read clearly, and the replayed behaviour must stay exactly the same.

When the ability state is 2 or higher, the present code stores `longhorn.pullAntennaeWobbleMult` in a local named `wobblePitch`. Otherwise that local is 1f. It then passes the local to `DriveLonghornHorn` for both horns. The value comes from a field named as a multiplier and is used as one, so "pitch" is misleading. Anyone reading it could think it controls audio or an angle. I am renaming the local to `wobbleMultiplier` so it matches its source. I am not moving the field access into the calls, because the local keeps the conditional readable and is used twice.

In the state 4 branch, `duration` is used only once. I am inlining `entity.LonghornTravelDuration` into the `DriveLonghornHorn` call, the same way the travel value is read directly elsewhere. Nothing changes in meaning. The arguments, their order, the `alternate` and `true` flags, and the hidden line for the other horn all stay as they are. Since this is a pure rename and inline, existing replay tests should still pass. A test worth having checks that a horn in a state of 2 or 3 receives `pullAntennaeWobbleMult` and that a state 4 horn receives the travel duration.